Every public Play… method on WeaponSound repeats the same guard: if there is no WeaponSound instance yet, do nothing; otherwise pass one of its clip arrays to the private Play. There are fourteen copies of this block. They are easy to get wrong when a new sound is added, and they make each method several times longer than it needs to be. The "no instance, play nothing" rule should live in one place, next to the existing "no source or no clips, play nothing" rule. What each method plays, and when it stays silent, must not change.

Today the private Play takes an AudioSource, an AudioClip array and a volume. It returns early when the source is null or the array is null or empty, and otherwise plays a random variant as a one-shot. Each public wrapper, from PlayHideWeapon to PlayShurikenHitWall, first checks that _instance is not null and only then reads a field such as _instance._minigun or _instance._rocketExplode. The guard is needed because reading the field through a null _instance would throw. That is also why the check can't simply be dropped from the wrappers: the field access happens before Play is ever called.

To move the guard into Play, Play has to do the field read itself, after it knows an instance exists. So instead of an array, I'll pass a selector, a System.Func from WeaponSound to AudioClip[]. Play resolves clips as null when _instance is null and as clipsOf(_instance) otherwise, then falls into its existing null and empty check. Each wrapper becomes a single call such as Play(source, w => w._shotgun, volume). The three ways of playing nothing (no instance, no source, no clips) then sit together under one early return. This matches the doc comment, which already says a null source or an empty list plays nothing.

Other options are possible. Play could take the instance as a parameter, but every caller would still have to write _instance, and the null handling would stay spread out. Looking fields up by name through reflection would lose compile-time checking. A lambda keeps the field access typed, and it is only invoked when an instance is present.

Edge cases. PlayRagdollHit picks between _ragdollHitFrozen and _ragdollHit based on isFrozen. The selector captures isFrozen and makes the choice inside the lambda, so the branch still happens only once an instance exists. That lambda is a closure, so it probably allocates a delegate per call. The other lambdas capture nothing, so the compiler can cache them. For one-shot sounds I think the cost is acceptable. The order of checks changes slightly: the selector now runs before the source null test. It only reads a field, so it has no side effects and the outcome is the same. The selector is never called with a null instance, so nothing can throw there.

This ties in with moving the static reset out of GameHost.Start and into the test base class. Start now resets the Engine, clears s_quit, builds prefabs, registers scenes and builds the first scene. The tests call ResetStatics themselves before starting, so they still begin from fresh statics, including _instance. Whether _instance could be stale in some non-test path, now that Start no longer clears it, probably still needs a look where WeaponSound sets and clears it. Nothing in this file has to change for that. No caller of the public Play… methods needs to change either, because their signatures stay the same.

Tests should pin down three things. With no WeaponSound instance, every Play… call returns quietly without an exception. With an instance but a null source, or an empty clip array, nothing plays. With an instance and clips, the right array is used, and PlayRagdollHit picks the frozen or normal set according to isFrozen. Placing weapons through the new Place helper and letting frames run should exercise several of these paths with no errors written to the captured error output.